The cursor readout for the mean impedance curve reports the wrong frequency when the chart's frequency axis uses a logarithm base other than 10, for example after choosing the IEC base from the menu. The readout should report the frequency under the cursor whatever base the axis uses.

In the handler for cursor position changes, I turn the cursor position back into a frequency with System.Math.Pow(10, CursorX.Position). I then snap that frequency to a bin with CFrequencyTable.frequencyToBin and put binToFrequency of the bin into the MeanImpedance header. On a logarithmic axis the cursor position is the logarithm of the frequency in the axis's own base. The hard-coded 10 is therefore only right while AxisX.LogarithmBase is 10. Once the menu item LogarithmicBaseIEC changes the base, the header shows a frequency that is not the one the cursor is on.

The fix is to read the base from chart.ChartAreas[C_CHART_AREA_NAME].AxisX.LogarithmBase and raise it to the cursor position. Keeping a separate variable for the chosen base would be a second source of truth that could drift, so I read the axis directly. The comment needs to say that base 10 is only an example. A test should switch to the IEC base, place the cursor at Math.Log(1000, LogarithmBase), fire chart_CursorPositionChanged, and check that the header contains the frequency of the bin for 1000 Hz.